The action enum in xmlControl now uses prefixed member names: atEdit, atAdd and atDel. The SprActionEvent handler for the work-records list (lstStrax) still compares against the old unprefixed names, so it no longer compiles. Edit, add and delete handling must keep working with the renamed members.

The handler compares its action against xmlControl.euActionType.Edit, Add and Del. For Edit it also requires a current row and bEdit. The comment says confirmed ("Y") records are read-only and only pending ("N") ones open the edit dialog. Add opens frmEditWork(true). Del acts when there is a current row. Since the enum members were renamed to atEdit, atAdd and atDel, these references break the build. I swap in the new names one for one. I leave the conditions, the Y/N check and the dialogs as they are.

Mapping the names is not always trivial across the project. Some callers used Delete rather than Del, and both become atDel. euDataType gets the same treatment elsewhere: Date becomes dtDate and String becomes dtText. Any remaining handler still needs a search for old names. A successful build is the main check, plus a quick manual run of edit, add and delete on this list, including that a confirmed record still cannot be edited.